The renderer for hacking operations packs the WhiteOpaque colour-slot index into a Color32 in two places, using two locals called `max` and `max2`. Those names make it look like they are upper bounds, when they are really bit masks: one picks out the low byte of the slot index and the other picks out the high byte. Anyone reading the packing code has to work out the bit arithmetic to see what is meant. I'd like both spots to read clearly as low-byte and high-byte extraction, with behaviour left exactly as it is now.

In two places, the preview-line colour setup and the per-refresh setup that runs after `MarkElementsAsPendingKill`, the code builds a `Color32` from the slot returned by `GetPredefinedColorSlotIndex(PredefinedGPUColor.WhiteOpaque)`. `max` is `(1 << 8) - 1`, which is 255, and `max2` is `max << 8`, which is 0xFF00. The r and b channels get `colorSlot & max`, and g and a get `(colorSlot & max2) >> 8`. The comment above the first site already says this: the low byte goes in r and b, the high byte in g and a, and slot 300 becomes (44, 1, 44, 1). So these values are masks, and the name `max` sends the reader the wrong way.

I'll rename them `lowByteMask` and `highByteMask` at both sites and leave the expressions unchanged, so the packed values are identical. I did think about pulling the packing into one shared helper, since the same four-channel construction is written out twice. That is a bigger step than a clarity fix, though, and the two sites format the constructor differently. Keeping this to a local rename keeps the review trivial. A helper can come later if someone wants it.

The behaviour to keep includes the edge case: only 16 bits of the slot are encoded, so any bits above 0xFFFF are dropped, and that happens the same way before and after. Nothing outside these methods uses the locals, so no other code needs to change. If tests exist for this, they should pin the packing with the comment's example, slot 300 giving (44, 1, 44, 1). They should also check a slot below 256, where g and a are zero, and a slot at 0xFFFF. After that comes the fade-alpha overwrite of `Color0.a`, which this rename doesn't touch.